The ClassTimetable model has no properties for its underlying record's columns: the class, course, teacher, day of week, start/end times, timetable link, and the standard audit and row-version fields. Data cannot bind to or round-trip through the model until each column is exposed as a typed property.

Right now the class carries its SQL-building helper (the string that passes @Model and @Param7) and presumably navigation members, but no scalar properties for the record's own columns. Mapping and serialization code probably expect to find them. Many other models in this namespace need the same treatment, so I'm adding a consistent block of auto-properties at the end of each class, matching the shared audit set: EntryID, IsDeleted, SysRef, SysRowVersion as long, nullable CreatedBy/CreatedOn/UpdatedBy/UpdatedOn.

For ClassTimetable specifically I add ClassTeacherFK, DaysOfWeekFK, SchoolClassFK, and SchoolCourseFK as int. SchoolTimetableFK is int? because the link is optional. StartTime is DateTime and EndTime is DateTime?. These types should match the column nullability, which I still need to confirm. Auto-properties keep this simple and avoid touching the existing helpers. The class is partial, so I need to check that no other part already declares these names. A test should load a ClassTimetable row and check that each field, including a null EndTime and a null SchoolTimetableFK, maps and round-trips correctly.